The town's weapon collection (Category) has 31 weapon boxes, but nothing lays them out in a grid and nothing lets the player scroll through them. Only part of the collection fits in its mask, so some weapons can never be reached. The boxes should sit in a tidy grid and scroll vertically, both by dragging and with a slider. The drag and the slider should stay in step, and scrolling should stop at the first and last rows.

Right now the scene setup makes each WeaponBox under UGUI/Category/CategoryMask/Boxes with its Image, Button and CategorySlot, but never gives it a position. The Boxes parent has no way to move. I'll place the boxes four to a row, two units apart, at local x 2*(i%4)-3 and y -2*(i/4). That gives 31 boxes in eight rows, and the mask shows three. For scrolling I'd rather reuse the project's existing sharedVerticalSlide component than write new drag code or switch to a UGUI ScrollRect, since it already handles top and bottom borders and a SliderBar. Boxes sits at x -12, away from the town's buildings, so a drag there shouldn't reach them. Its BoxCollider2D is 8 by 16 with offset (0, -7), which covers every row. The borders clamp the parent's y between 2 and 12. I'll make a Slider under UGUI/Category and have its onValueChanged call dragSlider.

One thing I still need to check is whether sharedVerticalSlide sets the slider's value while dragging. If it does, onValueChanged fires dragSlider during a drag, and that must not fight the drag or nudge the position. The test should open Category and drag up by 5, expecting y 7 and slider 0.5. An overshooting drag should clamp to 12 with the slider at 1. Sliding to 0.25 should give y 4.5, and a large downward drag should clamp back to 2 with the slider at 0.